The view models still take the device service through the old IIxravanDeviceService interface name. The device service interface is being renamed to IMyonicDeviceService. GenericTutorialViewModel and its sibling view models must compile against the new name and keep injecting and using the service as before.

GenericTutorialViewModel keeps a private readonly deviceService field typed as IIxravanDeviceService. It receives the service through its constructor and forwards it to the base constructor along with navigationServiceExtension, dispatcherService, trace and dialogService. The interface is being renamed, so every type reference to IIxravanDeviceService breaks. That includes the ones in GenericTutorialConnectViewModel, ImprintInfoViewModel and the calibration-related view models.

I am only changing the type name, here on the field and on the constructor parameter. An adapter or alias interface that keeps the old name would just leave two names for one service. The base class constructor probably needs the renamed type as well, and I still need to check that. The DI registrations in the locator need checking too, so that they resolve the new name. A test only has to confirm that the view models still resolve from the container and build with the renamed service. Behaviour should not change.